The room screens are full of bare numbers: room ids in the Room attribute, dialog partner ids passed to StartDialog and compared in PartnerAnimation, and item ids in HasItem and PickUpItemCommand. In the plane broker's room, 105, 13 and 12 mean nothing unless you already know the tables. A comment about items 12 and 13 can't even say which items they are. We want every room to refer to rooms, talkers and items by readable names, with behaviour unchanged. Then a reader can see what a check means, and a wrong id is easy to spot.

MaklerRoom carries several magic numbers today. The attribute says Room(105). DefaultDialogPartner returns 13, and PartnerAnimation compares talker against 13 to hand back _man. OnClick starts the broker dialog with partner 13. The flap click issues PickUpItemCommand with item 12 and swaps the flap prefix to "KLAPOH" only when that command reports Ok. The visibility check for the flap looks at HasItem(12) and HasItem(13), together with TrinkerTrust and a nonzero difficulty. Its comment says only that both items count as already having the bra and that difficulty 0 never shows it. That lets the talker id 13 be mixed up with item 13, which is a different thing.

I'll use the named constants that the sibling rooms (ArabAir, Werkstatt, Werbung) are getting at the same time. Those are RoomIds.Makler, Talkers.Makler, and Sim.Items.ItemId.Bra and ItemId.Horseshoe. I'm not adding file-local consts. The same ids appear across many rooms, so shared tables keep them in step. With file-local consts, 13 would get defined again in each room. I'll spell the item ids as Sim.Items.ItemId, matching how this file already reaches PickUpItemCommand, so I don't need a new using. I'll also rewrite the comment so it names the bra and the horseshoe and stops quoting the numbers.

This must not change any behaviour. The named values have to equal exactly 105, 13, 12 and 13, and I still need to confirm that against their definitions. Item 13 in particular has to map to the horseshoe. The boolean logic, the "KLAPOH" swap on Ok, and the -1 arguments to StartDialog all stay as they are. A useful test is a small assertion that the constants keep those values. A second check is that the room still registers under id 105, so navigation reaches it the same way.